The installer base class's second constructor flag is named `skipBackup`, which probably does not describe what it controls. The name should say whether an error aborts the run. The post-install step should keep running after errors, and the migrate step should stop on them.

Today `PostInstaller` calls the base constructor with the named argument `skipBackup: false`, and `MigrateInstaller` passes `skipBackup: true`. I am renaming that base parameter to `abortOnError` so each installer states directly whether an action failure stops installation. The new installers pass the flag positionally, so they compile either way. Every caller that uses the old name as a named argument breaks until it switches to the new name, and `PostInstaller` is one of those callers. I keep the value `false`, so post-install work such as `ReadMeAction` still does not halt the run when it fails. I keep the named form rather than a bare `false` because it documents intent at the call site.

I still need to search for other named uses of `skipBackup` and update them. I also need to check that the base class really uses the flag to decide whether to abort. If backup behaviour was tied to it, that logic needs a separate look. A test should confirm that a failing action in `PostInstaller` does not stop later actions, and that the same failure aborts `MigrateInstaller`.